When the last secret, St Brigid's cross, grave and candle are found, their sets complete and the game says so. But after quitting and starting a new run, three of those completions (the secrets, the crosses, and the heat fan/candle set) are forgotten. The statistics screen no longer shows them as completed, and lighting a candle again can count an achievement a second time. Completed sets should persist across runs.

At quit, FileIO's save writes the achievement flags to PlayerPrefs, and loading reads them back. That covers FLASHING_LIGHTS, SWEET_MUSIC, MCLAUGHLINS_GRAVES, FOUND_4_SPINNERS and others, but never SECRETS, STBRIDGETS_CROSSES or HEATFAN. After a restart those three flags come back false. The statistics screen then shows fewer sets as completed. The candle logic probably sees HEATFAN unset and increments ACHIEVEMENTS_FOUND again. The fix is to save and load those three booleans the same way as the neighbouring flags, next to MCLAUGHLINS_GRAVES. Rebuilding the flags from the saved counts at load time is another option, but it would duplicate the completion thresholds in a second place.

For the test, I extend the existing last-item test so it continues into a new run. It calls FileIO.SaveQuitData, resets the host, and calls ResetGame, which must become protected so a subclass can use it. Then it opens the Statistics screen and checks that four lines end with "(Completed)". After that it reloads the island with a candle prop and the heat-fan puzzle, clicks Candle6, and asserts that ACHIEVEMENTS_FOUND stays at 4. That pins down both the display and the no-double-count behaviour.